Zone operations against a remote DNS server through WMI ignore the user name and password the caller passes in. The connection to the server's MicrosoftDNS namespace runs under the current process identity instead. The supplied credentials should be used so that provisioning works against servers where that identity lacks rights.

Right now the method builds a ConnectionOptions object and passes it straight to the ManagementScope for \\server\root\MicrosoftDNS, but nothing is set on it. The comment even says the user name and password are deliberately left out. So xi_strUserName and xi_strPassword reach this method and then go nowhere. Every ManagementClass call on MicrosoftDNS_Zone runs under the caller's own token. That fails, or quietly acts as the wrong account, whenever the target server expects the supplied account. The fix is to set Username and Password on connOptions before the scope is built, and to update the comment to match.

One edge case is a connection to the local machine. WMI usually rejects explicit credentials for a local connection, so if callers ever pass the local server name with credentials, this probably starts throwing. That needs a check. Empty or null credentials should still fall back to the current identity, but I want to confirm how ConnectionOptions treats empty strings. A test should pin down that a remote zone operation authenticates as the supplied account and succeeds where the process identity alone would be denied.